The codec that handles AlarmDescription values for the solution control server implements all of its codec and logging members explicitly. Its encode, decode, message-setup and log-formatting methods can only be reached by casting an instance to ICustomTypeCodec, IAttributeTypeCodec, IXDocumentCodec or IPrintable first. That makes the codec awkward to use and to test directly, and it differs from how newer codecs in the management protocols expose the same members. I want these methods callable on the codec itself, with behaviour unchanged for everything that already goes through the interfaces.

Right now the AlarmDescription codec declares EncodeForConnection, EncodeToXml, DecodeFromXml, SetProtocolData and SetMessage as explicit ICustomTypeCodec members. DecodeFromConnection is an explicit IAttributeTypeCodec member, EncodeToXDocument and DecodeFromXDocument are explicit IXDocumentCodec members, and AppendLogValue is an explicit IPrintable member. The bodies already do the real work. They check whether the object is an AlarmDescription, turn byte arrays into values, build an AlarmDescription from XPath or XElement input, and store the message in msg. But code holding the concrete type cannot see any of it without a cast to the right interface, and the methods hide behind four different ones. Anyone exercising a single round trip has to juggle three or four casts.

The simplest fix is to make each of these methods a public instance method with the same signature and the same body. As long as the class still lists those interfaces, each public method implicitly satisfies its interface member. Interface-based callers such as the protocol machinery then reach exactly the same code as before. Adding public wrapper methods that forward to the explicit ones is the other option the code invites, but it doubles every member for no gain. The newer UnixTimeCodec already writes its codec members as plain public methods, so this also brings the two into line.

There are edge cases to check. An explicit implementation binds to one interface only. Once a method is public, any interface in the class's list that declares a member with the same name and signature gets bound to it too. If two of these interfaces share something like SetMessage or SetProtocolData, one method now serves both. That is fine here because the bodies are identical in intent, but I want to confirm it. I also need to make sure the class has no existing public member with one of these names and signatures, which would now collide. The methods keep their ref XmlElement and ref XElement parameters, so direct callers must pass a variable. Nothing else in the method bodies changes, and the GetLogType method near AppendLogValue needs no change.

A test should call the codec directly, without casts. It should encode an AlarmDescription with EncodeToXml and read it back with DecodeFromXml, do the same through EncodeToXDocument and DecodeFromXDocument, and check the fields survive. It should also cast the same instance to each interface and confirm the results match, so the interface paths still work.